Several export handlers build the suggested file name from the selected dates by calling ToString() on the result of ToShortDateString(), which is already a string. The extra call is noise that makes these handlers harder to read. Remove it everywhere without changing any suggested file name.

In this handler the suggested export name comes from dateTimeDebutPeriode and dateTimeFinPeriode. Each date goes through ToShortDateString().ToString(), and the two parts are joined with "_". Then ".xls" is appended and every "/" is replaced with "-" before the name is handed to saveFileDialog1.FileName. ToShortDateString already returns a string, so calling ToString on it returns that same string and adds nothing. I am dropping only that trailing call. The concatenation, the extension and the slash replacement stay as they are, so the resulting name is identical. Formatting is still left to the current culture, because the goal is tidier code, not a different format.

The same redundant call appears in the other export handlers: the purchase-order list export, the fuel exports, the stock-entry exports and the stock-state, average-cost and inventory exports. I am applying the same edit to each so they stay consistent. One useful check: under a culture whose short date uses "/", a start of 01/04/2012 and an end of 30/04/2012 should still give "01-04-2012_30-04-2012.xls".